The signin script has public fields for the application id, the .NET key and the server address, but Start ignores them and initializes Parse with hard-coded placeholder strings. Changing those fields in the Inspector does nothing. The placeholders should now be the fields' default values, and initialization should read whatever the fields hold. Separately, when a save fails with an exception that is not a ParseException, the error handling throws its own exception. It also overwrites the error message with the error code, so the message never reaches the user. Both the message and the code should be shown.

Start calls ParseClient.Initialize with an ApplicationId, WindowsKey and Server that are string literals. The public fields AplicacionId, NetKey and serverstring sit right above it and are never read. Anyone configuring the component in the editor is misled. The fix that fits what the class already declares is to move the literals into the fields as initializers and have Start read the fields. I'd rather keep "YOUR_APPLICATION_ID", "YOUR_WINDOWS_KEY" and the back4app address as defaults than leave the fields empty, because a scene that never sets them then behaves exactly as today. One caveat: Unity serializes public fields, so a scene that already saved empty values for these fields will probably keep those empty strings rather than pick up the new defaults. That needs a look in the scene.

The five failure branches in this file share the same flaw. Each one casts every inner exception with (ParseException)e. A network or other non-Parse exception therefore throws an InvalidCastException inside the handler itself. The next line then assigns texto.text again, so the "error message" text is replaced by the "error code" text and the user only ever sees the code. I'll switch to e as ParseException and read the code through parseexception?.Code. A non-Parse exception then just prints an empty code. I'll append the code with += after a newline so the message survives. The message itself stays taken from e.Message, which these branches already use.

The loop still walks every inner exception, and each iteration's second line assigns texto.text again. So with several inner exceptions only the last exception's message and code remain visible. That behaviour is unchanged and worth knowing. The same cast and overwrite pattern exists in the other scripts: agendaupload, canvaspregunta, photo, Back4appConnectionSample, botoexpositor, agendatexto and one more. Those need the same treatment so the handling is consistent. Some of them also have their own loading-indicator or wait issues, which I'm handling there, not here.

A test should do three things. First, set the three fields on the component to custom values and confirm Initialize receives exactly those values. Second, feed a faulted task whose inner exception is a plain Exception and check that texto shows the message followed by an empty code line, with nothing thrown. Third, feed a ParseException and check that texto contains both the message and the numeric code, in that order.